When the XML folder changes between counting its files and listing them for batching, the final partial batch may never be closed, and those files are silently skipped. The batching should work from one consistent view of the folder, so that every XML file that was counted lands in some batch and none are lost.

Right now the code calls directoryXMLTemp.GetFiles("*.xml") twice. The first call gives totalFiles, and the second feeds the foreach that builds the batches. A batch closes when iFiles reaches 2000 or when iTotalFiles equals totalFiles. If files arrive or disappear between the two calls, the running total can miss totalFiles exactly. In that case the last, shorter batch is never added to lstListFiles. The existing comment even admits this.

The fix is to list the folder once into xmlFiles, take totalFiles from that same array, and iterate over it. The closing condition then matches by construction, so I can drop the caveat from the comment. Another option is to flush any leftover batch after the loop, which would also work. Snapshotting the listing removes the mismatch at its source and also saves a directory scan. The 2000-per-batch logic stays as it is.

A test should cover these cases:
- 4500 files, which should give batches of 2000, 2000 and 500.
- Exactly 2000 files, to check that no empty extra batch is produced.
- Zero files.
- Files created mid-run, which should not cause anything to be dropped.